The LanleRix connector has no way to report, at uninstall time, which LanleRix server and database it is configured for, or its connection timeout. The BrariDex connector already offers this. The uninstall needs the same values here so it knows which server and database the connector pointed at before removing it.

The class in the LanleRixCon.MetodiRemoti namespace has remote methods such as the file-upload handling, which returns CARICAMENTO_ESEGUITO. None of them returns the connector's configured target for use during uninstall. The settings are already stored in the connector's registry key, REGISTRY_KEY_LM_GarbeVo_Connettori_LanleRixCon, under the values for the server name, the database name and the connection timeout. I plan a method shaped like the BrariDex one. It takes ByRef server, database and timeout, opens the key read-only through LanleRix.Registry.ChiaviRegistro's 32-bit LocalMachine software view, and returns a Boolean. Keeping that shape means the uninstall code can call both connectors the same way.

Edge cases: if the key is missing, the ByRef values stay as the caller passed them. If there are no values, CStr gives an empty string and CShort gives zero, both of which I accept. Any exception, such as an unreadable key or a timeout value that won't convert, returns False. The method returns True only when at least one of server or database is non-blank after Trim, so a missing key with blank inputs returns False. Tests should cover the missing key, a key with only a server, a key with only a database, and a bad timeout value.